Capturing the game window's client area into a bitmap does not work under Mono, because it relies on GDI's BitBlt, which is not available there. The capture should work on Mono as well as on Windows, so that anything depending on the captured image keeps working.

Right now the capture creates a Graphics for the form with CreateGraphics. It builds a bitmap of the client size with that Graphics' resolution, then gets HDCs for both and P/Invokes BitBlt with SRCCOPY to copy the client area across. Under Mono that BitBlt call is not available, so the capture falls into the catch and there is no source image. The HDC juggling is also tied to Windows.

I plan to drop the HDC path and have the form paint itself. That means a plain Bitmap of the client width and height, filled with f.DrawToBitmap(sourceBM, f.ClientRectangle). DrawToBitmap is managed and exists under Mono. The bitmap no longer copies the screen Graphics' resolution, which was only a rough guess anyway. The surrounding try/catch stays, so any failure still lands in the existing catch. The BitBlt extern declaration probably has no other users and can go, but I need to check that first. The result should be a bitmap the size of the client area with the form's contents in it.